When a level is completed, the summary shown to the player has a stale total score: it shows the total from before this level's points were added. The completion summary should show the up-to-date total, including the level's score.

Right now the level-complete path captures LvlScore from GameController.levelscores for the selected level and then resets that entry to its fixedscores value. It then calls DisplaySummary straight away, and only after that reloads TotalScore from PlayerPrefManager, adds LvlScore and saves it back. If DisplaySummary reads TotalScore, which it probably does, it shows the old running total. The fix is to move the DisplaySummary call so it runs after TotalScore has been updated and persisted, and before lvlCompleteScriptRef.Invoke("Open", 2.15f) opens the panel.

I'm not adding a parameter to DisplaySummary or working out the sum inside it. The prefs value is the source of truth, and the static TotalScore only mirrors it, so reordering keeps one place doing the math. I still need to look at whether DisplaySummary reads levelscores, which is already reset by then, rather than LvlScore. A test should finish a level and check that the shown total equals the previous saved total plus the level's score.